Clicking Buy or Upgrade on a skill in the shop's Skill tab does nothing. Both should open the skill popup showing the current and next level and the price. Confirming should charge gold and raise the level. Without enough gold, the coin shop should open and the skill should stay as it is.

Today `BuySkill` and `UpgradeSkill` are empty, so the buttons never act. The follow-up methods `BaughtSkill` and `UpgradedSkill` still raise the stored level themselves through `SkillDataStats.SetSkillLevel(currentSkill.type)` and then refresh. Nothing calls them with a confirmation or a gold check in between. I want both handlers to go through `SHOP_MainPopupManager.PopupSkillSetting`. Each passes a popup type derived from the skill's numeric name plus 10, a flag telling buy from upgrade, the current `SkillStats`, and the matching callback. The popup then owns the price check and the level change, probably through `SetSkillLevel`; I still need to confirm that. The callbacks should only run `RefreshStats` and re-run `CheckSkill` on the button sharing the skill's name. If they kept calling `SetSkillLevel`, the level would rise twice per purchase.

The menu setup also has to stop forcing `isLock = false`, so a skill not yet bought shows its Locked group. The test should buy and then upgrade skill 1 on a limited gold balance. It should check the popup's Lv 1 to Lv 2 numbers, the 300 price, and the coin left afterward. A further upgrade with too little gold must open the gold shop and leave the level and coin count unchanged.